Firing a gun snaps its recoil rotation on the same frame the round leaves. Anything else read that frame, such as synced projectile data or the muzzle transform, then sees a tilted barrel. The kick should land only from the next frame, so the shot matches where it was fired from.

Right now `AddRecoil` adds to `m_currentKick` and immediately writes `transform.localRotation = Quaternion.Euler(-m_currentKick, 0f, 0f)`. Any code that runs later in the shot's frame reads a muzzle already kicked upward. That probably includes the network wrapper's position and rotation, or a second projectile, so they disagree with where the round actually spawned. `Update` can also run after `AddRecoil` in that frame, depending on script order, and apply the kick then.

I'll stop touching the rotation in `AddRecoil`. Instead it will only accumulate the kick and remember `Time.frameCount`. `Update` will skip both when there is no kick and when the current frame is the kick frame. Several shots in one frame still sum into `m_currentKick`.

A test should check three things. The rotation is identity right after a shot. It points upward after the next step. It settles back to identity after running for a while.